In the method that sets up the external notification channel, the local variable holding the channel is named `inAppChannel`. That is misleading, because a separate method creates the real in-app channel. The variable should be named for the external channel it is, so readers don't confuse the two. No behaviour should change.

The method builds a `NotificationChannel` with `WaiterNotificationChannels.External`, the external-channel title from `Translate`, and `NotificationImportance.High`. It sets public lockscreen visibility, enables vibration, and registers the channel through `notificationManager?.CreateNotificationChannel`. The local variable holding that channel is called `inAppChannel`. That name probably comes from copying the neighbouring `CreateInAppChannel`, and it suggests the wrong channel to anyone skimming the code. I'll rename it to `externalChannel` and update the two places that use it: the vibration call and the registration call.

This is a rename only, not a restructure. The channel id, title, importance, visibility and vibration setting all stay the same, so the channel users see is unchanged and existing installs keep their settings. The variable is local, so nothing outside the method needs updating. No new test is needed. Any existing check that the external channel registers with high importance and vibration should still pass.